On the rank screen there is no way to buy more rank matches, and the matches left are never shown. When the server answers a purchase, the answer is dropped and the lock screen stays up. The player should be able to buy more matches from this screen, see the new count, and be able to play on.

Today RankScreenScript's receiveRankTime and receiveRankBuyCount have empty bodies. The matches-left count from the server goes nowhere. Nothing on the screen calls ThongBao.ShowBuyRankMatch, which is the dialog that sends request 507. Confirming that purchase shows LockScene. Because the 507 answer is ignored, that lock probably never lifts. I'll add a label for the times and a buy button, and wire the button's OnClick in Awake to ShowBuyRankMatch with the "textBuyRankMatch" text. Then receiveRankBuyCount reads the count with A.eh.izh from a BinaryReader over the body. It passes the count to receiveRankTime so the label is set in one place, and then deactivates LockScene. The campaign and challenge screens get the same wiring for 135 and 508.

Each scene needs the button assigned, or Awake throws. The test loads each screen and clicks "buyButton", or "buyExploreButton" on the campaign screen. It checks that the request type is that screen's (507 on the rank screen) and that the lock is active. It then answers with 4 and checks that the lock is gone and that "timesLabel" reads "4", or on the campaign screen that the notice shows "textExploreBought".